Generating the EGFR PDF report can fail with no sign to the user. When the EGFR analysis raises an error while the result section is being built, the report file holds only the heading with no explanation. When the analysis fails earlier, or any other exception occurs, the method swallows it, and possibly no file is written. Users are left wondering whether a report exists and why it is empty. A failure should be visible: an error inside the result section should appear in the report, and a failure that stops generation should be shown to the user.

Right now `GeneratePdfReport` wraps everything in a try with an empty `catch (Exception)`, so nothing ever leaves the method. Inside it there is an outer `catch (MelvaRioException)` around the analysis work, also empty. There is an inner one around `GenerateAnalysisResultReport`, also empty. In that inner case `resultReportContent` still holds only the H1 heading with the plate name, and that heading alone is written to the .html file. The user gets a file with a title and nothing else. In the outer cases no file may be written at all, and the caller never learns about it.

The comment at the top records this contract: no exception leaves the method. I want to keep that. Callers probably depend on the method not throwing, and I don't want to change that across the report host. So instead of rethrowing, I make each failure visible where it happens. In the inner catch I capture the exception and append "Error in EGFR analysis: " plus the message and a newline to the heading-only content. The written file then explains itself. This works because a file is still produced there, so the report is the natural place for the message. In the two outer catches no file is guaranteed, so I show a `MelvaRioMessageBox` with an error icon, OK button and caption "Generate Report". The MelvaRioException message is prefixed "Error in EGFR analysis: " and the general one "Error when generating report: ". That needs `System.Windows.Forms` for the button and icon enums and `Sellezo.MelvaRio.Gui.Utils` for the message box. I'll update both comments to say the heading is kept "followed by the error" and that a failure ending without a file is shown to the user.

Edge cases: the exception message goes into the file as plain text inside the report format. I'm not escaping it. The message box blocks, so a non-interactive caller would stall. That needs a look at how batch generation calls this, but the existing contract already assumes a GUI host.

A test should check that a MelvaRioException thrown from `GenerateAnalysisResultReport` produces a file containing the heading followed by the "Error in EGFR analysis:" text. The message-box paths are hard to unit test without abstracting the dialog, so I would probably verify those by hand.